When the father steps onto a delayed transport pad and the boy steps on less than two seconds later, only the boy is sent. The father stays at the pad centre and his movement stays switched off, so the game soft-locks. Each character who steps on should be sent and then be able to move again.

Today, on entry the pad pulls the character to its centre, disables his CharacterMotor, and schedules sendObj after 2 s. sendObj decides whom to move from the single isdad field, and the comment on that field admits that a later entry before 2 s overrides it. When the boy enters 0.5 s after the father, isdad becomes false before the father's call fires. Both scheduled sends then probably treat the boy as the target, so the father is never moved and never gets his motor back. falsefy has the same flaw. It resets transporting on whatever transportedobj points to when it runs, and the boy's reset is 1 s while the father's is 3 s. I considered a queue of pending targets, but two small wrappers that set isdad just before calling sendObj are enough and leave sendObj alone. The reset becomes a coroutine that captures its own object, and both characters get 3 s.

The test places the father on the pad, then the boy 0.5 s later, and runs past both sends. It then checks that both characters are at the destination and that the father's CharacterMotor is enabled again.